Some of our tests reach screens or send messages that no player can. The loot game (job 23) has no way in from the live lobby, because its only opener is never opened, so its tests open it straight from code and prove nothing a player could meet. The tactics war's battle test sets the battle troop by writing set_battle_array to the socket itself. The loot game tests should go, with the reason written where readers will find it. The battle troop should be set the way a player sets it, so the test covers that path.

Four tests cover the loot game: its season and AP, the AP purchase, the enemy row and profile, and a defense report. Each one calls LootGame.Initial on Lobby.Instance.UITop and waits for LootGameInfo. The class comment already admits that nothing in the live lobby opens that screen. The only opener is UnRealTimeModeUI, and nothing opens that. These tests therefore pin down behaviour of a screen that players cannot reach. One of them also writes loot_enemy_list and loot_player_detail to the socket by hand, and one drives a fake Judge over a raw TcpClient. That is a lot of setup for a feature that is not in the game.

I don't want to fake an opener so the tests have something to click, because that would invent a path the game doesn't have. I'll remove all four tests and the helper that opens the loot game. The class comment will then cover only the tactics war and point to the README for why job 23 is absent. After that, nothing in the file uses System.IO or System.Net.Sockets, so those usings go too. UnityEngine.UI stays because the tactics tests still use it.

The tactics battle test has a similar problem on a smaller scale. Before it taps the stronghold, it writes set_battle_array for formation F01 with the first tank in account.Tanks, straight through Socket.WriteSocket. That skips the troop screen completely, so a broken troop screen would go unnoticed. I'll make the test do what a player does. It opens the troop screen from the war menu's m_TroopButton. It waits until the first formation button's FormationButtion reports F01, which shows the formation list has loaded. Then it chooses the formation, a slot, the player's tank from the scroll list, and the confirm button. Pressing Escape is the back key's save, and that is what sends set_battle_array. The wait then checks Tactics.Instance.Status.TroopName for F01, so the test only goes on to the stronghold once the save has come back as the war status.

The awkward part is the confirm button. After a slot has been chosen, the confirm doesn't show until no slot is selected. Clicking over to the second formation and back to the first clears the choice, so the click sequence includes that detour before m_ConfirmBtn. The tank is picked by its position in the scroll content. I need to check that this index lands on the player's 9001 and not on some other entry, since the list's order and the path's indexing both matter here. If the index is wrong, the troop holds the wrong tank, and the later report names would be off.

The rest of that test stays as it is: the stronghold collider, the battle button, choosing an enemy, and the playback and final result. I'll widen its comment so it describes how the troop is now set. The Escape press depends on the troop screen handling the back key. If that handling ever stops saving, the five-second wait on TroopName will fail, and that failure is exactly the signal I want.

After this, the tactics test should prove that a troop arranged on screen and saved with the back key becomes the war's battle troop under formation F01, and that this troop is the one the battle then plays. No test should open the loot game any more. The README should carry the explanation so that the missing coverage reads as a decision and not as a gap.